Some USM files cannot be opened while another process, such as the logger, still has them open for writing. The Flow, AV and UV254 readers also have no limit on bad records: a damaged file shows one "Error Decoding data!!" box for every record whose date fails to parse, until the stream ends, so the user has to click through dozens of dialogs. I want these readers to give up on a corrupt file the same way the pH reader does, and I want a file that is still being written to open for reading anyway.

Right now one reader opens its file with File.Open(path, FileMode.Open). That asks for read/write access and allows no sharing, so it fails whenever another process holds the file open. The reader only reads through a BinaryReader, so asking for FileAccess.Read with FileShare.ReadWrite is enough. It lets the open succeed while a writer still has the file. The other readers probably open files the same way, and their open calls still need a look.

In the Flow, AV and UV254 readers, each record starts with 20 chars that must parse as a DateTime. On failure the loop shows a message box and moves on to the next iteration with no upper bound. The comment in the Flow reader says so directly: unlike ReadPH and ReadLevel, there is no failure limit. Once the stream is misaligned, every later read tends to fail too, which is what produces the flood of dialogs.

I could build a shared helper, or drop the dialog after the first failure. Instead I am copying the existing ReadPH pattern so all the readers behave the same. That means a local iter counter declared at the top of each method and incremented on every failed date. The dialog still shows each time. Once iter exceeds 3 the loop breaks, so it stops on the fourth failure. The counter counts all failures in the file, not consecutive ones, so scattered bad records also add up. Breaking leaves whatever records were already parsed in detailedReport. That matches how the pH path probably behaves, though it is worth confirming. The stale comment in the Flow reader has to be reworded to describe the new rule.

Tests should check several things. A file with one to three bad dates still reads the remaining good records and shows that many messages. A file with four or more bad dates shows exactly four messages and then stops, keeping the records read before the stop. For the open change, a test should hold the file open with write access and FileShare.ReadWrite in another handle and check that the reader can still open and read it.